The helper that wires a claims call button only accepts a Material Components button. It looks the view up as a MaterialButton and returns one. Any claims screen whose call button is an ordinary Android button therefore cannot reuse it, and would probably fail when the view is looked up. The call-button setup should work with any button in a claims layout: set its text and run its call command on click. That keeps the claims screens consistent and lets layouts choose their button style freely. The class description should also say plainly that the base offers either the call layout or the motor one.

Today `SetUpCallButton` calls `FindViewById<MaterialButton>`, sets the text, and attaches a click handler that runs `command().ExecuteAsync()`. It then returns the button typed as `MaterialButton`. `BindCommand` in the same class already works against plain `Button`, so the call helper is the only place that demands the Material type. If a layout declares its call button as a plain `Button`, the typed lookup probably fails at runtime. The helper uses nothing specific to MaterialButton: it only sets `Text` and subscribes to `Click`, and both exist on `Button`.

I'll widen both the lookup and the return type to `Button`. That drops the `Google.Android.Material.Button` using from this file. A MaterialButton is still a Button, so layouts that already use one keep working unchanged. I considered a generic type parameter on the helper, but it adds ceremony for callers and buys nothing, since no Material-only member is touched here. The return type is the one visible effect. Any caller that takes the result and uses MaterialButton-only members, such as icon or stroke settings, would stop compiling. I still need to check the call sites, probably in the concrete claims views, and cast there where needed.

While I'm here I'll rewrite the class summary. It will describe the two setups the base offers, the call layout with its claims lines and the motor layout, both under the titled toolbar with an Up button. The per-method comments on `SetUpClaimsCall` and `SetUpMotorClaims` then only repeat the summary, so I'll drop them. A useful check is to inflate each claims layout and confirm `SetUpCallButton` finds the button, sets its text, and runs the command on click, whether the view is a plain or a Material button.